The DMP module tests build their own copy of what the shell registers before the module loads. That copy includes a hand-made dataset type provider that throws when asked to update the session from a selection. So the tests prove the module loads against the test's own registrations, not against what EPU actually supplies. EPU does not yet hand the DMP module a real dataset type provider for its single-particle runs. The tests should load the DMP module over EPU's real service registrations, so that a gap there shows up as a failing test.

Right now the DMPModuleTests constructor registers things one by one before creating DMPModule: a fresh SynchronizationContext, an InstrumentLockService, a StatusUpdateService, a ProcessHelper, and a private nested DatasetTypes class as IDMPDatasetTypeProvider. That class allows only "spa.eqm.epu.run" and throws NotSupportedException from UpdateDmpSessionFromSelectionAsync. The list is a guess at what the shell provides. Nothing ties it to the program's own registrations, so the program can drift from it while the test stays green.

The cleaner fix is to let the test run the same registration code the program runs. EpuInfrastructureModule.Initialize is where EPU registers its shared services, one instance each. It now also covers the process helper, the calibrations the start-up checks take, the services the DMP and tools modules take, and health monitoring. The dataset type provider belongs there too, as a real EPU type for the "spa.eqm.epu.run" runs. Its UpdateDmpSessionFromSelectionAsync should copy the project, experiment, workflow, workstep and dataset ids and names from the selection instead of throwing. I could instead keep the hand-written registrations and just add a better test double. But that keeps the duplication that hides drift, and it would still say nothing about EPU.

The infrastructure module builds its services over the instrument that the shell's instrument provider hands out. So before calling Initialize, the test has to register its existing `provider` field as IOmpInstrumentProvider. It then still passes `new MicroscopeService(provider)` straight to DMPModule as before. The module registers `SynchronizationContext.Current ?? new SynchronizationContext()`, which covers test threads with no current context. Then the System.Threading import and the JalsaFen interface, process and task imports are no longer needed, and Applications.Epu.InfrastructureWpf is. The test project therefore needs a reference to that assembly. That is a shared-apps test depending on an EPU project, which I accept because the point is to test against EPU's registrations.

One thing still needs a look. Everything Initialize now registers has to be constructible where these tests run, including under Mono. Health monitoring, calibrations access and the preset-aware ModuleConfigurationService, which now takes PresetNames, are the likely trouble spots. If any of them pulls in WPF types or touches the file system eagerly, the constructor would fail before DMPModule is ever created. The existing comment about the logged-in view not loading under Mono should still hold, since that part of the setup stays as it is.

A test should pin down three things. First, DMPModule initializes over what EpuInfrastructureModule registers, with no extra hand registrations. Second, the IDMPDatasetTypeProvider resolved from the container offers only the EPU run type. Third, it accepts a dataset of that type and rejects others with a message naming the dataset. Separately, updating a session from a selection should carry every id and name across.